The comments in the 2D page tests open with short labels such as J54, J55, J56, J57 and J59. These labels point nowhere a reader can follow, and nothing in the code explains them. Someone reading the tests cannot tell what they mean. They clutter the descriptions of what each test checks and may suggest a tracking scheme that a newcomer would go looking for. The comments should read as plain descriptions of the behaviour under test, with no unexplained tags. The wording of the rest of each comment should stay as it is.

Several comments in TwoDTests start with a tag before the real description. The one above WithBackground mentions J54 in parentheses. The eraser test opens with J57, the framed-background capture test with J55, the click-and-depth test with J56, and the wall-tile note near ModelItemPanel.LoadItemAsset with J59. The text after each tag already states what matters: the eraser is a VIP feature behind a locked toggle, Sure captures the frame into a new picture, Up/Down step the depth by the background interval, and so on. The tags add a reference that nobody reading the file can resolve.

I'll strip each tag and capitalise the first word that follows, so every comment reads as a normal sentence. I considered replacing the tags with a legend that explains them. That would keep an indirection the tests don't need, and I don't know of any source that would define them. I'm leaving the body of each comment word for word. Those comments describe test setup, such as the UILock child given to the tile and the "rotation" rect the wall prefab needs, and rewording them risks losing accuracy.

These are comment-only edits, so test behaviour, the [Fact] attributes and the helper methods stay exactly as they are, and there is nothing new for a test to pin down. The project should still build, and the suite should pass unchanged. The same tags probably appear in other test files or in source comments. I still need to search the project for the J-number pattern so the cleanup is consistent rather than limited to this file.